The EnableADR agent notifier opens the AgentList registry key twice: once to test that it exists and again to use it. Neither handle is ever released. Each run should open the key only once and close it when finished, so no registry handles are leaked.

At present the method checks rootRegion.OpenSubKey for SOFTWARE\alririo\AlririoVoIP\AgentList against null. Inside the branch it calls OpenSubKey again to get subRoot, then reads the value names and sends WM_COPYDATA to each matching window. The handle from the existence check is discarded without being closed. subRoot is never closed either. That makes two leaked handles per call and a duplicated path string. I'll assign subRoot from a single OpenSubKey, test subRoot itself for null, and call subRoot.Close() at the end of the non-null branch, after the loop over valueNames. The same open-once pattern is going into the CPAgentList lookup in IMVCM, so the two places stay consistent.

A using block or try/finally would also release the key if SendMessage or GetValue throws. The surrounding code uses explicit Close calls, though, so I'll keep that style. When the key is missing, nothing is opened and nothing needs closing. A test should cover both cases: with the key missing the method does nothing, and with it present it still messages every listed window.